When a character's voice profile has only one clip in a category (death screams, effort, shock, whoa or yes), asking for a sound from that category does not reliably give back that clip. The second request in a row hits the "same as last noise" check, which cannot be satisfied. A one-clip list should simply return its clip every time, so sparse profiles still make sound.

Each picker in ProfilesScript (GetDeathScream, getEffort, getShock, getWhoa, getYes) draws a random index. If that clip equals lastNoise, it draws again and bumps safetyCounter. With a single clip, every redraw lands on the same clip, so the avoid-repeat path always fires and can never succeed. Judging by how safetyCounter is used, the method probably gives up after a few tries and returns nothing, or at least wastes effort and bumps the counter for no reason. The existing test already filters null clips out of the scream sequence, which hints that null can come back.

The fix is to skip the repeat check when the list has one clip or fewer, because a repeat cannot be avoided then. I add the count condition to the same if in all five pickers. I leave the retry and the safetyCounter logic alone, so lists with more than one clip still avoid immediate repeats. I'd rather not pull the pickers into a shared helper here. Keeping the change local makes it easy to check against each method. An empty list would still fail at the index, which is a separate question.

A test should cut deathScreams down to one clip, call GetDeathScream twice, and assert that both results are that same clip. It should also keep the check that longer lists never return the same clip twice in a row.